When building an installer, the suite file is written from stanzas that are read back from the repository index on disk right after that index was written. This round-trip is redundant and could drift from what was actually produced. The suite file should be based directly on the exact set of stanzas the repository step just wrote, with no change to its contents.

Today WriteRepositoryAsync builds a list of stanzas. Some come from built packages and some are copied from other installers' repositories. It then passes stanzas.Distinct() to RepositoryIndex.Write and returns nothing. The caller then calls RepositoryIndex.ReadStanzas(outputLocation) to feed SuiteFile.Write for an IPackageInstaller. That is a second file read of data we held in memory a moment earlier. It also ties the suite file to however ReadStanzas parses the index, rather than to the stanzas we chose. I'll have WriteRepositoryAsync return the deduplicated stanzas as IReadOnlyList<string>, and the caller will pass that list straight to SuiteFile.Write.

The deduplication has to be materialized once with ToList. If I passed the lazy Distinct sequence to both Write and the return value, it would be enumerated twice. It is also important that the index file and the suite file see the same ordered, distinct list. Distinct keeps first-seen order, so the order matches what Write receives. I'll update the summary to say the method returns the index's stanzas. Other callers of WriteRepositoryAsync, if any, ignore the return value and are unaffected, but that's worth a quick check. A test should build an installer whose feed yields duplicate stanzas and assert that the suite file lists each stanza once, in the same order as the written index.